In ShopManagerBase, the line that sets desc.iOS_AppleStore_InAppIDs ends with a stray second semicolon, which makes an empty statement. It is harmless but reads like a typo in the in-app purchase setup. It should be cleaned up so the store configuration block reads consistently, with no change in behaviour.

In the block that fills desc with per-platform purchase settings, the assignment desc.iOS_AppleStore_InAppIDs = inAppIDs is followed by two semicolons. The second one is an empty statement. It has no effect on what gets assigned, but it stands out next to the neighbouring lines such as desc.BB10_BlackBerryWorld_InAppIDs and desc.OSX_OSXNative_InAppIDs, which end normally. Some analyzers flag it as a possible mistaken empty statement. I just drop the extra semicolon.

I'm not rewriting the surrounding block or moving the shared inAppIDs into a loop over platforms. That would go beyond a tidy-up, and this should stay a pure no-op. It fits with the other small cleanups going in alongside it: unused locals dropped elsewhere, and negated comparisons in SentryGun flipped to their direct form. Compilation is the only real check. No behavioural test is needed, since the iOS IDs still come from the same inAppIDs array.